When a user deletes checked positions from an inventory ("Y" kind) document and then answers No to the confirmation question, the positions stay on the document, but their links to the related sales documents have already been removed. Saying No should leave everything exactly as it was. The link removal must only happen after the user confirms the deletion. A wrong link state after a refused deletion corrupts stock bookkeeping, and the user gets no hint that anything changed. The behaviour for other document kinds and for the confirmed path must stay as it is.

Today the deletion handler walks the selected positions, either the checked ones or, when none are checked, a fallback set. It collects ids into obj and usunposwz. For documents whose rodzaj contains 'Y', the same loop also calls zwsp.UsunPozycjeZMinusR for each position, passing ArtId, PozId, NrMagazynuPoz, Ilosc, the user id and dok_id. If a call fails, it shows error 644 and returns. Only after both loops finish does it ask question 661. That is the cause of the problem: the unlinking is a side effect that runs before the user agrees. A No answer, or an early return when nothing is selected, leaves the links already gone while the rows survive.

The fix is to defer those calls. I gather the position objects into a new list during both collection loops, next to the existing id lists. Then, once Teksty.Pytanie(661) returns Yes, I loop over that list for 'Y' kinds and run the same UsunPozycjeZMinusR call with the same stop-on-first-failure and Blad(644) behaviour. Wrapping the whole thing in a transaction would be another route, but it is not needed here. The question is a pure UI step, so moving the side effect after it is the smallest correct change. It also keeps the later delete call, which depends on the letters in the kind, untouched.

Edge cases: a failure partway through the unlink loop still leaves earlier positions unlinked and aborts the deletion. That matches the current semantics and the existing comment, only now it happens after confirmation. The fallback branch that fills positions when obj is empty must also feed the new list, or the unlink step would silently skip positions. If the "nothing selected" path returns before the question, no unlinking happens at all, which is an improvement.

A test should create a 'Y' document with two positions, check both, press btUsun, answer No, and assert that only message #661 appeared and that both rows still exist. It would also be worth checking that the link state is untouched, though how that is stored still needs a look.